When a video fails to load, the LoadFailed callback fires again on every frame, because the failed path is retried forever. The failure should be reported once and the retrying should stop. The callback should still be able to hand over a new path to load.

Right now the per-frame update checks m_path. When it is non-empty and mIsLoadOK is still false, it calls mVideoPlayer.Load. If Load fails, it only calls m_LoadFinishAction with VideoPlayStat.LoadFailed and zeroes. m_path stays set and mIsLoadOK stays false, so the next frame tries the same load and reports the failure again. The existing comment even says this repeats every frame. Listeners get flooded with failure callbacks, and the player keeps hammering a bad path.

My fix is to clear m_path on failure. I clear it before invoking the callback, not after. A handler that reacts by setting a fresh path would otherwise have its new path wiped right away. I could have added a separate "already failed" flag instead. But then that flag would need resetting whenever a new path is set, and clearing the path avoids that bookkeeping. The success branch stays as it is. I also need to update the comment.

A test should check two things. First, a failing load produces exactly one LoadFailed call over several frames. Second, a path set inside that callback is attempted on a later frame. Other code that reads m_path after a failure probably needs a look, since it can now be null there.